The hook classes under On.UnityEngine (TerrainCallbacks with its nested HeightmapChangedCallback and TextureChangedCallback, and similar classes elsewhere) keep the hook_ and orig_ delegate signatures in the same class body as the event add/remove wiring. That makes the files long and the signatures hard to maintain or review on their own. The signature declarations should be kept apart from the wiring, while every public type name mods already use, such as TerrainCallbacks.HeightmapChangedCallback.hook_Invoke, stays exactly where it is. Existing hook subscriptions must still compile and behave the same.

Right now On.UnityEngine.TerrainCallbacks is a plain public static class. It declares hook_InvokeHeightmapChangedCallback and hook_InvokeTextureChangedCallback near the top, the matching orig_ delegates further down, and the events that install hooks through HookEndpointManager in between. Each nested class, HeightmapChangedCallback and TextureChangedCallback, repeats the pattern with orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke, each marked EditorBrowsable(Never). The events refer to these types by nested name, for example TerrainCallbacks.TextureChangedCallback.hook_ctor.

The problem is that the signatures and the behaviour are mixed together. Someone checking whether a signature matches the engine method, such as textureName sitting right after terrainData or Invoke taking a Terrain where the static notifier takes TerrainData, has to read through event bodies to find it. The same layout appears in other hook classes, including LocalizedStringDatabase.MissingTranslation, PluralRules.PluralRuleDelegate and the physics cast overloads, so I want one approach that works for all of them.

I plan to mark the outer class and both nested classes partial and take the delegate declarations out of this body, so another part of the same partial type can hold them. The other approach the code points to is moving the delegates into a separate namespace or a sibling class. That would change names like On.UnityEngine.TerrainCallbacks.HeightmapChangedCallback.hook_Invoke, which handlers write in their signatures, and break existing mods. With partial classes the fully qualified names stay the same, and the events in this file keep resolving hook_ctor and the others without any edits. Keeping everything duplicated is also an option, but that leaves the maintenance problem in place.

There are some details to get right. Every part has to use the same namespace, On.UnityEngine, and the same nesting, or the compiler will quietly create a second unrelated type rather than merging them. Accessibility and static have to agree across the parts. The declarations use IntPtr unqualified, so wherever they go needs a using for System, or the type should be spelled out. Elsewhere I see nint used for the same constructor parameter, and that compiles to the same signature, but I will keep one spelling within a file. The EditorBrowsable(Never) attributes and the exact parameter order must come across unchanged, and so must names such as @object. Each delegate must be declared exactly once across all the parts, because a second copy is a duplicate-member error.

The other hook classes I touch need the same treatment: the outer class made partial, every nested class that loses declarations made partial, and the removed signatures placed in a matching partial part. That part still needs a look to confirm it exists and matches for every class, including the overload-suffixed physics delegates. The XML doc comments attached to the delegates should travel with them, so IntelliSense and generated docs do not lose anything.

For testing, a build is the first check, since a missing or duplicated delegate fails at compile time. I also want a reflection test that lists the nested types of On.UnityEngine.TerrainCallbacks and its two nested classes. It should confirm that every hook_ and orig_ name is still present, public and nested in the same place, and that its Invoke signature matches what was there before, including the return type for BeginInvoke. Finally, a runtime test should subscribe a handler to one event, such as the heightmap notifier, check that it runs and can call orig, then unsubscribe and check it no longer runs.